Treatment reports can carry treatment-type ids that the treatment type enumeration has no member for, roughly the range from 58 up to 124. Code cannot refer to these types by name, and screens that show a report's type have no label to display for them. Every such id should get a named enumeration member with its own description resource key. Existing members and their values must stay exactly as they are, because stored reports refer to them by numeric id.

The enumeration gives every member an explicit numeric value. Each member also carries an `EnumValueDescription` attribute holding a resource key of the form `ReferenceResources.CO_COMMUN.TreatmentType.<Name>` and the same number again. The last member today is `MigrationDonneesParametrees = 5102`, with no trailing comma. Report code elsewhere stores a treatment type as a short id, obtained through `EnumHelper.GetNumericValue`, and compares ids on the same basis. So any stored id without a member is a bare number. Code cannot name it, and it gets no translated label.

The fix is to declare the missing types as members and give each an explicit value equal to the stored id. Implicit numbering is not an option. Appending after 5102 would make the compiler continue from 5103, which is wrong, and the ids have to match what is already persisted. Because every value is explicit, I can place the new members after `MigrationDonneesParametrees`. I add a comma to that line, and its value stays 5102. I follow the existing pattern for each new member: a short French summary, the description attribute with the matching key and number, and then the member. Keeping the pattern identical lets the existing description lookup work for the new members without any changes.

The member names follow the codes the types are known by, even where they look odd. Examples are `inconnu` in lower case, `AucunTratement` with its unusual spelling, and upper-case codes such as `TRAIMPIPA`, `EXERCICE_SUPPRESSION` and `CONTROL_IMPORTEDATA_ECR`. I am not sure why some of them are spelled this way. I leave them as they are, because each resource key is built from the name, and renaming one would break that link. The values run from 58 to 124 except 86. I leave 86 out on purpose; whether that id is used, or belongs to something retired, still needs a look before anyone fills it.

The main risk is a silent collision. C# accepts two enum members with the same value, and a name lookup by value then becomes ambiguous. I still need to check that no existing member below 58 already uses one of these numbers. The same check applies across the range 58–124. I also need to check that each attribute number matches its member's value, since a mismatch would be easy to miss in a block this long.

Other pieces have to change as well. Each new key under `CO_COMMUN.TreatmentType` needs an entry in the reference resources, in every culture the product supports. Otherwise the labels will come out empty or as the raw key. If the database keeps a treatment-type reference table, the same ids probably need rows there too, but that needs checking. Any switch statements over this enumeration that assume a closed set should also be reviewed, because they will now see values they do not handle.

A test should enumerate every member of the enumeration. For each one, it should assert that the number in the description attribute equals the member's value. It should also assert that the resource key ends with the member's name. A second test should assert that all numeric values are distinct. A third should check that each id from 58 to 124, other than 86, maps to exactly one member, and that `MigrationDonneesParametrees` still equals 5102. A resource test confirming that every key resolves to a non-empty string would catch any missing translations.